Leaving a completed career's send-off in Tamatown while its intro is still playing breaks: the intro sequence is left behind and the new egg may not hatch cleanly. Leaving at any point should clear whichever ceremony sequence is running, send the pet to town, and hatch the new egg at home, with no reward appearing afterwards. The tests should also cover the full send-off as players see it: both send-off rewards (coins and diamonds) and the career photo appear while the ceremony window stays open. They should run on the shipped core scene rather than a hand-built imitation of it.

When the ceremony stops, TamatownWelcomeCeremony despawns the welcomers and then calls careerCeremonyLoopingController.ClearAndDestroy(). The comment there admits this only works once PlayEnumerator has reached the looping sequence. If the player leaves during the intro, the looping controller is still null, so the call fails, and the intro's controller is never cleared. The fix is to clear whichever controller exists: the intro's if it is still alive, the loop's if it has started. I null-check each one rather than tracking a phase flag, because the controllers' own presence already records how far the ceremony got. By the time the loop plays, the intro controller should already be gone.

The tests are where most of the work lies. Today the Ceremony helper builds a small imitation scene by hand: an audio manager with a fresh mixer, a camera controller, and the photo and locator services. Each test then boots its own windows, and the careers test also reports the environment, bundle and scene-loader services by hand and creates its own loading overlay. That drifts from what the game actually holds. ShippedDataTests already has a CoreScene helper that instantiates the shipped CoreScene prefab. I will move it into TestGame and let it take extra script types for the scene's other parts. Any SceneLoader it finds gets an empty sceneNames list, so no scene opens over it. The AR setup test in MinigameGameTests can use the same helper.

Ceremony will then build on CoreScene. Its window hook marks the last mandatory tutorial as played and gives the TakePhoto and Reward windows their content. It also passes each window to an optional prepare callback, so a test can add the careers or ceremony window components. After that it waits until ActiveTamagotchi is ready and switches the pet to Mametchi if it is not already Mametchi. Resetting the career data and starting MametchiPirate moves into the helper too, since every caller did it. The reflection used to click the reward's collect button becomes a small CollectReward helper, because it is now needed in a loop.

The careers test grows to pin down the player's path. I level the player up twice so the send-off pays both coins and diamonds, and read the expected amounts from PlayerLevelSheet for that level index. The test then opens the careers window and clicks through to the ceremony. Tamatown must be active. Two rewards must each show while the ceremony window stays shown, and collecting them must yield exactly the expected balances. The photo window comes next; closing it must leave the ceremony window shown. Leaving must then produce an Egg pet with EggOpening shown, the House active, and no sequence controllers left under the ceremony.

For the new intro case, Sequence gains a seconds argument that defaults to one second. That way the test can swap in a ten-second intro that outlasts the loading overlay's fades, so the intro is genuinely still running when Leave is called. Before leaving, the test asserts that a sequence controller exists and the confetti is inactive. After leaving, EggOpening must show, the ceremony window must not be shown, and no controllers may remain. Five more seconds must then pass with no reward window and unchanged coins, proving nothing of the abandoned ceremony pays out later.

Since the tests now run the real onboarding service, the AR setup's always-show tutorial needs to end when its window closes. Otherwise it probably lingers and blocks the next tutorial. ARSetupWindow's teardown should deactivate SetupAR if it is active, and a test should show that placing the town opens hide-and-seek with its own tutorial active.